Reading a configuration back from a device does not work for a fresh project. Suppose a user programs a segment with an МШС4 and their own trails, partitions, relays, users and passwords. They then start a new project, point its segment at the same port and read the configuration from the device. The result is not what was programmed: the МШС4 and its items do not show up in the segment, users are missing, and the S1 line adapter fails on device lookup. Reading should rebuild the same segment the device holds, so a lost project can be recovered from the hardware.

Today the segment reader takes its target segment from `ksNode.Segment`. But `ksNode` is the controller read into a copy of the segment, so whatever the reader builds goes into that copy and never reaches the segment in the tree. It also never creates devices. It assumes the segment already holds them and only fills in user groups and users from the partitions and relays it finds. In a fresh project where the user has removed the default devices, nothing exists for the МШС4's trails, partitions and relays to attach to. So I will resolve the real segment through `dc.GetNode(this, ksNode.ParentGuid)`. I will also ask the programmer for its devices via `GetDevices` and add each one the segment lacks. A device counts as present when an existing device node has the same info type and the same number. That check keeps a second read, or a segment that still has its МШС4, from gaining duplicates.

Users are a separate gap. The programmer registers the user group table among its data maps, but not the user table. So users and their passwords probably never make the round trip, and `TableUser_ver1` has to be added next to the group table.

The S1 adapter is the third gap. `FindDevice`, `SetAddress` and `GetNid` throw `NotImplementedException`, and `GetAddress` returns null, so any device search over the line fails. My plan is as follows. The adapter gets its own address, defaulting to 42. `FindDevice` sends one type-and-firmware query with no retries and treats a reply of at least six bytes as an occupied address. `GetNid` returns the address itself when a RAM read there answers, because S1 devices have no Neuron ID. `SendAndRecive` currently takes the sender byte from `InData[1]`. It should use the adapter's own address masked with 0x3F, so the sender is consistent whoever builds the frame.

The test has to drive the whole loop on the stand. I start from the stand's segment and give the configuration values that differ from the defaults. One trail moves to partition 3 and another gets a different trail type. A partition is renamed "Склад" with an off delay of 5. A relay gets another relay type. The second user is renamed "Петров", and both users get distinct six-byte passwords. The segment also contains a monitoring station on a LON address that is not on this line. I delete it before programming, otherwise the loader would try to reach it. I run `ConfigLoader` and snapshot the segment's items.

Then I open a new project with `MshsSystemTreeBuilder` and apply it. I set the segment's `AdapterName` to the stand's port and delete every device, asserting that none are left. Finally I run `SegmentConfigReader` with the segment's adapter and compare the two snapshots.

For the snapshot I walk the segment with `TreeInspector`. Each node becomes its info's full type name, number and name, followed by the values of a fixed list of properties: trail type, local partition, the delays, relay type and password. Not every info has every property, so I read them by reflection and skip the missing ones. Passwords are byte arrays, so I format them with `BitConverter`, since a plain array would print only as its type name. I sort the lists because read order need not match creation order. This pins down the device, its trails, partitions, relays, user groups and users together with what the device actually stores.